The tube base checks are very hard to review because the working fields on the internal check state have long, unreadable names. Code such as the column web tension check, the Mode 1 input copy and the compression step reads section depth, web thickness, shear area, yield strength, plate thickness and bolt distances through these fields, and nothing says which is which. Give those fields names that describe what they hold, using column, wedge and plate terms. Every computed result must stay exactly the same, so that reviewers can check the formulas against the code.

The column web check builds several values from fields on the tube state. The first input is one field plus twice the millimetre value of Compression.C. The effective width comes from ChordLength, given AnchBoltNum, half of another field and a third field. The reduction factor Omega is 1 when the reference area is zero, and otherwise 1 / Sqrt(1 + 1.3 * Pow(ratio, 2)). FtwcRd multiplies Omega, the effective width, a thickness and a yield strength, and divides by Ym0. The Mode 1 block then copies five more fields into the result. None of the names tell me what I am reading, so checking these formulas against the standard means tracing every field back to where setup fills it.

The setup code settles most of them. ADGP… is filled from GetSectionEA, so it becomes ColumnEA. GCGB… comes from GetSectionH and becomes ColumnH. CFGD… comes from GetSectionAvy and becomes ColumnAvy. CDIK… comes from GetSectionES and becomes ColumnES. FBFG… is the yield strength worked out from the column material and section, so it becomes ColumnFy. FNMI… and AEGB… feed the compression step's plate thickness and Fy, so they become PlateThickness and PlateFy, and PKDK… becomes PlateDiameter. The field passed as the third argument to ChordLength becomes BoltDistLower, and the one copied next to ColumnH in Mode 1 becomes BoltDistUpper. Both names rest on what those fields hold, and I should confirm that at the place where they are filled. The other fields of CheckState, for the column, wedge and plate, get the same treatment so the whole class reads the same way.

I am renaming only the CheckState fields. I am not also renaming the nested result fields, such as the members of LJHNF… and Mode1 that receive these values. Those result types are probably read in more places, and keeping this pass to one class keeps it mechanical and easy to check. A wider rename can follow once this one is in. I am also not adding comments that map the old names to new ones, because the comments would drift and the names alone do the job.

Because this is a pure rename, no expression may change shape. ColumnEA is read in three places in the web check: the first input, the Omega ratio and FtwcRd. All three must switch together, or the arithmetic silently changes. The zero-reference branch, where ColumnAvy is 0 and Omega falls back to 1, stays as it is. The later division by FtwcRd, which gives a non-finite value that is caught below, also stays as it is. CheckState is a private nested partial class, so probably nothing binds to its field names by string. Still, I need to check for any reflection or serialization over it before I trust the compiler to catch every use.

Other files have to move in step: the CheckState declaration itself, the setup that fills primary and secondary (including ShearPlane, which is shared between them), and the compression closure that reads the plate fields. Any other check files that read these fields must be updated too. The compiler will flag anything I miss, since the old names will no longer exist.

A test should pin the outputs, not the names. For a few representative tube bases, FtwcRd, Omega, Beff, TensionConditionColumnWebProportion, the Mode 1 input values and the compression Fcd and Fy must match exactly before and after. One case should have a zero shear area, so that the Omega fallback is covered.